When the application's decimal-number setting for a numeric sketch-view control changes, the control's displayed decimals do not update. The change is currently recognized by the wrong link-id suffix, so the update either never runs or runs for the wrong link. Decimal-number changes should reliably adjust the displayed decimals of the matching control.

In the value-change handler, the current code sends an id to UpdateOnDecimalNumberChange only when objectIdString ends with AttributeSuffix.DisplayedValue. The comment next to that check even says the displayed-value suffix is not used by any of the links registered here, so this branch probably never fires, or fires on the wrong link. The method itself strips AttributeSuffix.DisplayedValue to get the control id. What should trigger the decimal adjustment is the numeric control's DecimalNb link. That link ends in AttributeSuffix.DecimalNumber, so both the check and the stripping have to use that suffix. I'm keeping the existing EndsWith plus IndexOf approach and not restructuring the lookup. The comment that IndexOf always finds the suffix still holds, because the method is only called after the EndsWith check passes.

I'll also correct the misleading comment and the XML param doc. I still need to confirm that the DecimalNb links really are registered with the DecimalNumber suffix. One edge case is a control id that already contains the suffix text earlier in the string. IndexOf would then cut at the first occurrence, which is existing behaviour but worth keeping in mind. A test should change a DecimalNb link and check that the matching control's displayed decimals update. It should also check that a change to a non-decimal link does not reach UpdateOnDecimalNumberChange.